The home-screen test only checks the lost-crown notice. Nothing checks what the PROFILE tile says when a rider's profile is incomplete. A regression in that tile's status line, or in its English wording, would go unnoticed. The test should show that a profile with no gender produces the "complete your profile · 75 %" status on the tile. Every fixture it edits must be left as it was.

The test already edits one fixture before opening the menu. It rewrites user 101's utracone-korony.json so an all-time first place becomes a monthly second place. Then it waits up to 30 for the screen dump to contain "YOUR SILVER CROWN WAS TAKEN", and puts the original back in a finally block. I'll use the same pattern for the profile. I read users/101/profile.json, blank "profileGender": "M" to an empty string, and extend the same Until condition so it also requires the line "CardProfil/Stan | text | complete your profile · 75 %". The separator must be written as \u00A0 because the tile uses a non-breaking space before the percent sign.

I am reusing this test and its single wait rather than adding a new test, because starting the menu costs time. Checking both strings in one condition also avoids a race where one appears before the other. The 75 % probably comes from gender being one of four completeness fields. If the Replace pattern stops matching the fixture, nothing changes and the wait times out, so the test fails loudly instead of passing silently. The finally block now restores both files, so later tests see the original profile and crown data.